VideoRefBO keeps its VideoRefDAO in a field called _photoRefDao, and the class summary repeats that name. A reader can easily think the video business object talks to photo storage. Please rename the field so it says video. Keep every method's behaviour the same. Similar mismatched field names in the other business objects should get the same cleanup, so the naming is consistent across the data layer.

VideoRefBO has one private readonly field, typed VideoRefDAO and created once per instance. The field is named _photoRefDao, which is probably a leftover from copying the photo business object. Every method passes straight through to it: GetVideoDataContracts, GetVideoDataContract, Add, Update, UpdateView and Delete. The XML summary also names the field. Behaviour is correct. The name just points at the wrong kind of data.

I'll rename the field to _videoRefDao, update each call site in the class, and update the summary so it names the new field. The field is private, so nothing outside the class can depend on the name. There is no interface or public API to change. Adding a wrapper property or a shim would only add noise. The same fix applies elsewhere:
- VideoValueBO's _photoValueDao becomes _videoValueDao.
- StoryRefBO's _newRefDao becomes _storyRefDao.
- StoryValueBO's _newRefDao becomes _storyValueDao.
- MenuMemberBO's _memberDao becomes _menuMemberDao.
- RageComic_MemeBO's _memberDao becomes _memeDao.

Where a summary only existed to explain a misleading name, I'll rewrite it. A clean build is the real check here, since a missed reference will not compile. Existing tests of the BO methods, if any, should pass unchanged. No new behaviour needs a test.